When a stage save file (savedData100.dat through savedData500.dat) is corrupt or unreadable, loading it throws while deserializing, and the file handle is left open. Any later attempt to overwrite, replace or delete that save in the same session can then fail, so one bad file can keep the player from recovering their progress for that stage. Whether deserialization succeeds or fails, each of the five stage loads should release its file handle. The error itself should still surface exactly as it does now.

Each of the five stage loaders in PlayerDataScript works the same way. It builds a BinaryFormatter with a StageStatusBinder, opens the stage's save file with File.Open in FileMode.Open, casts the result of bf.Deserialize(file) into stageOneStatus through stageFiveStatus, and only then calls file.Close(). An existing comment already says that a SerializationException from the binder is not caught here. If Deserialize throws, either from the binder or because the data is truncated or corrupt, execution never reaches Close. The FileStream stays open until the garbage collector finalizes it, which may be much later.

That lingering handle matters because the same path is probably opened again, for example when save100 or its counterparts write the stage back. On platforms that enforce sharing, that second open can fail. A single corrupt file would then block the fix that rewriting the save might give. The fix is to make the close unconditional. I wrap only the Deserialize call in try with file.Close() in finally. The first alternative is a using block. It would work just as well, but try/finally keeps the existing variable declaration and shape of each method, so the edit stays small across five near-identical copies. The second alternative is catching the exception here and falling back to defaults. That changes behaviour the callers may rely on, and the comment deliberately leaves the exception uncaught, so I let it propagate. The assignment to the stage status field sits inside the try. On failure the field keeps whatever it held before, as it does today.

I also keep File.Open outside the try. If opening itself fails, there is no stream to close, and the exception reaches the caller as before. The copy into tempStageStatus after the load stays where it is. It runs only on success, so it never sees a half-read object. All five methods get the identical treatment. Missing one would leave the leak in place for that stage.

A test should write garbage bytes into one stage's save file and call its loader. It should expect the exception to propagate, then confirm that the same path can immediately be opened for writing or deleted. A second case should load a valid file and check that the stage status and tempStageStatus hold the saved values, so the normal path is unchanged.